In the launcher's argument pass-through, the array that holds each quoted argument is named `q`, which says nothing about what it holds. Give it a descriptive name so the quoting loop and the join into `psi.Arguments` read clearly, with behavior left exactly as it is.

When arguments are given, the launcher makes a string array the same length as `args`. It fills each slot with the argument wrapped in double quotes, with inner quotes escaped by a backslash. It then joins the slots with spaces into `psi.Arguments` before `Process.Start(psi)`. The array is called `q`. Next to the single-letter loop index `i`, that reads like one more throwaway variable, not the set of already-quoted arguments that becomes the command line. The comment above the loop explains the quoting, but the name should carry that meaning where the array is used in `string.Join`.

I rename it to `quoted` at its declaration, in the loop assignment, and in the join. Those are the only uses within this block. This is a local rename only. The quoting expression, the separator and the `args` null and length check stay unchanged, so the resulting `Arguments` string is identical. No other file depends on a local variable, so nothing else needs to change. I don't need a new test. Any existing check of the built argument string should pass unchanged.